The XML-writing code for report elements is hard to read and maintain. Every element's serializer calls the shared XML helper through one-letter names such as `XmlHelper.a` and `XmlHelper.p`. Nothing at the call site shows whether a call appends a property element or formats an attribute. The wanted outcome is a helper whose method names describe what each one writes, used consistently by the form-field element writer. Its XML output must stay byte-for-byte the same, so that saved layouts still load.

Right now the form-field writer emits the form field type, the name and the item labels through `XmlHelper.a(stringBuilder, iIndent, key, value)`. It opens the `Element` tag with `XmlHelper.p("type", ...)`. The name `a` is overloaded in the helper. One overload takes an indent and writes a one-line property element of the form `<Name value="..."/>`. Another, used elsewhere, takes no indent and appends an inline attribute. With nothing but a letter at the call site, it is easy to pick the wrong one. I am renaming the indented overload to `AppendProperty`, the attribute formatter `p` to `FormatAttribute`, the non-indented `a` to `AppendAttribute`, and `aU` to `IntToString`. This is a plain rename, not a wrapper layer: keeping both names would leave the confusing ones in use.

Behaviour must not move. The conditions stay exactly as they are: the type is written only when `kind.ordinal() == formFieldType`, an empty name is skipped, and labels are written only when non-null. Only the method names change. Every other caller also has to switch, including Subreport and the signature element, plus whatever else uses the helper, so I will probably search the project for the old names. Comments that mention `XmlHelper.a` need updating too. A test should write a form field, a subreport and a signature element and compare the XML with output captured before the rename.